The lobby fighter carousel breaks when the player's owned fighters change. Suppose the selected fighter is removed and the carousel is rebuilt. The cursor keeps its old slot, which may now be past the end of the list. The carousel then throws errors every frame, and moving left or right throws too. With no fighters at all, it also resets the saved fighter to 0, which the player may not own. The carousel should always point at a fighter the player actually has. With an empty list, it should do nothing rather than error.

Right now the code that rebuilds the carousel from `idxs` searches for the slot holding `selectIdx` and sets `pivotCur` to it. When nothing matches, the comment says `pivotCur` just keeps its old value. If the selected fighter was taken out of the user's set, the old cursor can be greater than or equal to the new `idxs.Count`. The per-frame code indexes `airplanes[pivotCur]` with no bound check. `GetTableIdx`, `SetLeft` and `SetRight` all index by `pivotCur` without checking, so they fail too. `InitCursor` writes 0 into `selectIdx` and the "Fighter" pref, whether or not fighter 0 is in `idxs`.

The real fix is to reset `pivotCur` to 0 before the search, so a missing match falls back to the first slot. I'm not clamping the old value, because the old slot has no meaning once the list changes. `InitCursor` should take `idxs[0]` when the list isn't empty, so the saved fighter is one the player owns. An empty `idxs` is possible for some user group, so that case needs guards. `GetTableIdx` returns the current `selectIdx` unchanged. `SetLeft` and `SetRight` return early before they touch `airplanes`. The lobby rotation in the update also gets a `pivotCur < airplanes.Length` check, since with zero fighters even slot 0 is out of range. I'm leaving the early-return shape as it is. It's clearer than guarding every index.

A test should start in the lobby and move right. It then removes the selected fighter with `UdateUserAir`, calls `ReSet`, and asserts `pivotCur` is 0. Next it switches `userGroup` so the list may be empty, calls `ReSet`, steps left and right, and asserts that no errors mentioning `MainPivot` were logged.